The alarm-setting table's error handlers in ConvertDataFromStructureToDataTable and UpdateStruct still call WriteErrorToFile with a source category and a severity level. Other callers no longer log that way. Errors from these methods should keep being written to the log, tagged with the class and method name, in the same form as everywhere else.

Both catch blocks in AlarmSettingTableVer9Layers call WriteErrorToFile with six arguments. The fourth is e_Source.AlarmSetting and the sixth is eSeverity.SeverityLow, around the class tag, method name, controller ID and exception text. Other callers probably pass a class tag, a method name, a byte controller ID, an optional table command ID, and the message. Sys_NaturalProgram is being changed to pass its class name as the first argument instead of IO_errors_file, which points to a class-name-first convention. The source enum in slot four likely no longer fits that slot, and the trailing severity argument probably has no parameter left to bind to.

I'll keep the "NewAlaramSetting" tag and the method names exactly as they are. I'll leave the fourth slot empty so the optional table command ID takes its default, and drop the severity argument. I won't add overloads to keep the old form alive. The comment stays accurate: errors are logged, not rethrown. I still need to check the logger's declaration and any other callers that pass severity. A test should force an exception in UpdateStruct and check that a log entry with the class and method name appears while no exception escapes.